Subscribing to the event aggregator with a lambda that captures local variables stops working once a garbage collection runs. The handler silently stops receiving published events. Such capturing lambdas should keep receiving events, while ordinary subscribers should still not be kept alive by their subscription.

DelegatePair keeps only the MethodInfo and a WeakReference to the delegate's Target, so a subscription never roots its subscriber. That is right for instance methods, and static methods pass TryGetTarget through MethodInfo.IsStatic. A lambda that captures locals is different. Its Target is a compiler-generated closure object that only the delegate references. Once the delegate goes out of scope, the weak reference is the only thing left pointing at the closure. A collection then clears it, and the subscription is treated as dead.

I'll add a strong Closure field to DelegatePair. It gets filled only when the target's type carries CompilerGeneratedAttribute, so real subscriber objects stay weakly held. This has to be set at every place a DelegatePair is built, for both selection filters and actions, in each subscribe path. One edge case is probably acceptable: a lambda that captures only `this` has the subscriber itself as its target, not a generated closure, so it stays weak. The test should subscribe from a non-inlined helper so the delegate is unreachable, force GC.Collect, publish, and assert exactly one event arrives.